Several native declarations in Module1 cannot bind to anything. Some import from an empty library name, and `FillRecordRange` is an extern with no import at all. Loading or calling into this part of Module1 can fail before any real work happens. Every remaining native entry point should name the one native engine library with a correct calling convention, and helpers with nothing real behind them should go.

Today `_invalid_parameter_noinfo`, `ght` and `delete` are declared with `DllImport("")`, `SetLastError = true` and `MethodImplOptions.Unmanaged`. An empty library name gives the runtime nothing to resolve. `FillRecordRange` is worse: it is `extern` with only `SuppressUnmanagedCodeSecurity` and `MethodImpl(Unmanaged | PreserveSig)` and no `DllImport`. The runtime probably rejects it when it loads the type, not just when the method is called. The sibling partial file has the same pattern, and `_invalid_parameter_noinfo` and `delete` are declared there too. Those look like runtime helpers rather than engine functions, and `ght` has an unclear name. I still need to grep the project for callers before dropping all three.

I will point `FillRecordRange` at the shared engine library name that the rest of Module1 now uses, with Cdecl and `SuppressUnmanagedCodeSecurity`. I will drop `SetLastError` because nothing reads the last error. I am not writing a managed body here: unlike `AppendString`, nothing managed backs this call. A test should check that Module1 loads and that every extern method in it carries a `DllImport` naming that library. If the library is missing, calling `FillRecordRange` should fail with a missing-DLL error, not a type-load error.